The startup class that loads tables, sprites and sounds, and that also owns the shared sprite dictionary, the on-screen message and the language lookup, has an unclear name, HGIEGRJSOFGH. Every caller reads as noise, so it is hard to tell what the code depends on. Rename the class to say what it does. Behaviour must stay exactly the same, and the existing tests must keep passing.

The class comment describes it plainly: it is the game's start. It loads the tables, then the sprites and sounds, unlocks the first chapter on a fresh save, asks for the remote config and shows the first scene. It also serves as a singleton through getInstance, exposing spriteSheetsDic, message, firstScene and showMessage, plus the static getLangugeName. In this chapter scene I reach it three times. Twice it is to swap chapBelow and chapAbove sprites by cs.bgName while scrolling, and once it is to show the "unlockcharacter" message when a character is granted. I'm naming it GameLauncher because that matches the doc comment. I'm not adding a wrapper or alias under the old name: a second type would just keep the noise alive, and the INSTANCE field and getInstance return type should carry the new type directly.

This is a pure rename. Every reference has to move with it, or the build breaks. That means DialogUI's bubble sprites, Config's multiLan lookup keyed by getLangugeName, the Program setup that adds the component and reads RemoteJSONHelper off it, and the test base and tests. The class also probably needs to live in a file named after it, since Unity likes the MonoBehaviour file name to match the class. I'll also check any scene or prefab references, which may need a look. The existing tests already cover the behaviour: the English and French unlock text, and the system-language-to-Languge table. They only need the new name.